When an RDRESREF record carries more than one scalar entry, the reader only picks up the first entry correctly. An eigenmode's frequency or a local case's time that follows another entry (such as a period, or a frequency before the time) is read wrongly or missed. Eigenfrequencies and case times must come out right no matter where their entry sits in the record. The modal data test should cover such records.

Both RDRESREF readers loop k from 1 to i7 and take the (type, index, value) triple at dataVar[6 + k], [6 + k + 1] and [6 + k + 2]. The comment even notes the stride of 1. For k = 1 that is fields 7 to 9, which is correct. For k = 2 it is fields 8 to 10, one field into the first triple. Take a record whose period triple comes before its frequency triple. The second pass reads the first triple's index and value as a type and an index, plus one field of the next triple. The real frequency is never seen. The time reader for DynamicIRESTime has the same slip. The triples sit three fields apart, so the offsets should be 3k + 4, 3k + 5 and 3k + 6. That keeps k = 1 on fields 7 to 9 and moves each later triple by three. I am fixing the index arithmetic rather than the loop step, so that k keeps counting entries up to i7.

In the test, modes 1 and 2 (cases 3 and 4) each get a period triple first and the frequency second, with the leading count raised to 13 to match. Local case 5 gets a frequency triple of 9 before a time triple of 0.1. The test should still give EigenFrqTable as 2.5 and 7.0 and ModeIresMap as 3 and 4. IresTimeMap should hold exactly one entry, 0.1, which is probably filled from DynamicIRESTime. That also checks that case 5's frequency does not leak into the eigenmode table, and that the period triples of cases 3 and 4 add no extra time entry.